Some source comments in the Allegro WebAPI result classes are written in Polish, while the rest of the code is meant to be readable by English-speaking maintainers. Translate these comments into clear English so everyone can understand what each class and field represents, keeping their meaning intact.

The comment above Result_doLoginEnc and the following result classes says, in Polish, that these hold the response fields of the WebAPI method behind each GC_do... SOAP client method. Inside Result_doVerifyItem, the comment on E_Listed explains the itemListed codes in Polish: 1 listed, 0 still in the queue, -1 not listed because of an error. A reader without Polish gets nothing from either. I translate both faithfully rather than rewrite them, so the mapping between the enum and the raw WebAPI values stays documented exactly. Fail = -1 stays as it is.

The longer English sentence at the class-group level splits over two lines to keep the width reasonable. This touches only comments, so behaviour and serialization are unaffected and no test is needed. Other files with Polish comments probably need the same treatment. I still need to check that the terms match across them.